The import endpoints need tightening. PostFile accepts uploads from anyone, with any extension. downloadUloadedFile treats its fileName as a path resolved against the process's working directory, so callers must know where files sit on disk. Uploads should require a signed-in user and accept only spreadsheet or CSV imports (.xls, .xlsx, .xlsb, .csv). Download should take the bare stored name that PostFile returns and keep refusing names that lead outside the upload folders. The integration tests should exercise that contract.

Today the tests call PostFile with a null token, which only works because the action is marked AllowAnonymous. The download test builds a path by prefixing the stored name with "App_Data/files/". That works only because downloadUloadedFile runs Path.GetFullPath on the raw name, which resolves against the current directory. It probably lines up with the MiscellaneousFiles setting by coincidence of layout. The refusal case passes plain "Web.config", which resolves outside both allowed folders.

I'm removing AllowAnonymous from PostFile, so both upload paths in the tests, the PostFile helper and the inline upload in the misc test, must send Api.AdminToken. Their .xlsx names already pass the new extension check. A rejected extension makes PostFile return an empty string rather than an error status. On download, I'm combining fileName with the ImportFiles folder before taking the full path, instead of trusting a caller-supplied path. The IsInsideFolder checks stay as they are. Callers now pass exactly what PostFile returned, so the test drops the "App_Data/files/" prefix.

That change also moves the refusal case. Plain "Web.config" would now resolve inside ImportFiles and would no longer show the boundary check working. The test needs "../Web.config" so the combined path climbs out of the folder and still gets BadRequest. The tests should pin down three things: an authenticated upload returns a name starting with the original stem plus an underscore, downloading by that bare name yields the sheet's row, and a parent-relative name is refused. A case asserting that a disallowed extension comes back empty would be worth adding too.